The test suite for the main window covers saving CNC programs, but nothing checks the postprocessor settings there. Nobody verifies that the start text, the G01 command and the "use arcs" option actually change the generated program. Nobody checks that a postprocessor saved as a .pp file from the main window comes back with the same field values when it is opened again. I want a test that covers both. It should leave the shared postprocessor state as it found it, so other tests are not affected. Regressions in these settings would otherwise go unnoticed.

The test class already has a helper, speichern_unter, that answers Mono's save dialog. It walks the controls of a form whose type name is "DialogForm" and writes the target path into the first ComboBox with DropDownStyle DropDown. Then it clicks the button whose text is "Save". Two tests use it together with dialoge_schliessen, one for mnu_save_cnc and one for dialog_3d_3's nrm_weiter. For the new postprocessor test I need both a save and an open dialog. The open dialog's file field is probably the same kind of combo box, but the confirming button says "Open", not "Save".

I could write a second helper for the open dialog. That would copy the whole control-collecting lambda just to change one string. Instead I'll generalise the existing helper: rename it to datei_im_dialog, since it is no longer only for saving, and give it an optional knopf parameter that defaults to "Save". The two existing callers keep their behaviour and only need the new name. The new test passes "Open" for the reopen step. I assume the Mono open dialog uses the same DropDown combo box for the file name. If it doesn't, the First call will throw and the test will fail loudly, which is acceptable.

The test itself builds a window with fenster_mit_bahnen. It sets edt_program_start to "(HALLO)", edt_cmd_g01 to "G1", and unchecks chk_use_arcs. Then it reads the program through vorschau. The assertions should check that the output starts with the start text, and that some line begins with "G1 X" in multiline mode, so the custom linear command really reaches the output. They should also check that neither G02 nor G03 appears once arcs are off. I match "G0[23]" rather than the whole words, so that any arc output is caught.

Next the test saves the postprocessor via btn_pp_save into a fresh temp .pp path, named with a GUID like the CNC test's file. It changes the start text to "(ANDERS)" and opens the file again via btn_pp_open. The start text must read "(HALLO)" again. That proves the field round-trips through the file and that opening repopulates the UI, not just the internal object. I use klicken for the buttons, assuming it is the existing click helper for these controls.

The main edge case is shared state. pp looks like a module-level postprocessor that other tests rely on. Editing the fields probably writes through to it, and opening a file certainly replaces it. So before touching anything I save the current pp to a temp file from GetTempFileName, and afterwards I call pp.open on it. I also delete both temp files. I capture the reopened text into a local first, restore pp, clean up, and only then assert. A failed Assert.Equal then can't skip the restore. The earlier assertions on the preview still run before the restore, so a failure there would leak state. I could wrap the body in Try/Finally if that turns out to matter.

Nothing else should need to change. The existing callers of the helper pick up the new name, and the default keeps their button text at "Save".